Across the feature set, the "no value" sentinel for doubles is written as a bare literal, -9.99e+27, over and over. That makes the intent unclear and leaves the copies free to drift from the shared definition. Every check and default should use the one named missing-value constant, with behaviour unchanged.

Here the grid-size check reads MeasurementSettingBaseArgs.GridSize.DoubleValue. While that value equals -9.99e+27, it shows Msg_EnterGridSize and reopens the measure settings. If the value is still -9.99e+27 afterwards, it returns false. Many other places in the feature set hard-code the same literal: local defaults, private consts such as MissingValueDouble, NULL_POB_LOCATION and UndefinedStation, and equality tests. Some of those code paths already call NLConstants.IsMissingValue. So the shared definition exists, but each site keeps its own copy of the number.

I'll point every site at NLConstants.MissingValue instead of adding a new helper or moving to IsMissingValue everywhere. That keeps each comparison an exact equality, as it is today, so behaviour can't change even in a tolerance-based edge case. The private consts still compile only if MissingValue is a compile-time const; I need to check that. Any test should pin that an unset grid size still triggers the prompt and a still-unset value still returns false.